In the Room script's turn handling, the candidate slide position lives in a local called `sdfd`, a name that says nothing about what it holds. That makes the slide-versus-rotate logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code takes the change in the player's view angle, `deltaAngle`, and works out a candidate offset by adding a third of it to `dist`. That value is stored in `sdfd`. If the room is still within `maxDist`, or the candidate brings it back inside, the candidate is clamped to the signed `maxDist` and becomes the new `dist`, which sets the room's local X position. Otherwise the parent rotates about the player. The logic is fine. The only problem is the unclear name, which hides that the variable is the proposed next value of `dist`.

I'll rename it to `newDist` at its declaration and at every use: the condition, the clamp, and the assignment. I won't restructure anything. The condition has a redundant `>= maxDist` check, but simplifying it would be a behaviour-adjacent edit, and a pure rename keeps the review trivial. The variable is local, so nothing outside the method needs changing. A test should confirm that sliding, clamping at ±`maxDist`, and rotation past the limit all behave as before.